The protocol layers disagree on the names they use for shared status values. Authentication results, connection states, PDU receive results and submit report statuses are each spelled differently from one protocol to another. Each protocol should use the one agreed set of names, so that the layers compile against the common definitions and behave the same way across protocols.

In this protocol class, the login handler treats `reqsync.Result.Status == OzAuthenticationStatus.Authenticated` as success. The connect path and `HandleLoginSuccess` report `OzConnectionState.Online`, and the receive handler returns `PDUReceivedResultType.DataOk`. The other protocol classes use their own variants: `Ok`, `Success`, `ConnectionStateActive`, `ConnectionStatePendingLogin`, `PDUProcessedHere`, `NotConnected`. So the shared enums are being referenced under names that don't match one canonical set. I'm moving every protocol to the same members: `UserSuccessfullyLoggedIn`, `Connected`, `Connecting`, `Disconnected`, `DoNothing`, `Submitted` and `Rejected`.

The other way would be to add alias members to the enums. That keeps the inconsistency and lets new code pick either name, so I rename at the call sites instead. The meaning must not change. Success here still sets `_authState = AuthState.Authenticated` and calls `returnLoginSuccessResp`. The "Connection online." log text stays as it is. A search for any leftover old member names across the project is still worth doing. A test should check that a successful login reaches `Connected`, that a failed login doesn't, and that the receive handler still processes the buffer before it returns `DoNothing`.